The technical property set list in this view goes stale and leaks. When the set collection raises a Reset notification, the panel ignores it and keeps showing the old sets until some later add, remove, replace or move arrives. When the panel is rebuilt, the label column width is not recomputed, so new or renamed properties can get truncated labels or misaligned columns. The discarded set views and the measuring labels and graphics objects are never disposed, so window handles and GDI resources build up over time. The wanted outcome: every collection change, a reset included, shows the current sets with a correct shared label width, and nothing is left undisposed.

Right now the collection-changed handler returns early on NotifyCollectionChangedAction.Reset. Every other action clears flowLayoutPanelTechnicalPropertySetList, re-adds the strategy selector when switching is possible, and then creates a new TechnicalPropertySetView per view model. It never calls CalculateLabelMinSize again, so the width computed at binding time is the one that sticks. CalculateLabelMinSize also only ever grows _txtLabelSizeMin, because it keeps the widest size seen and never starts over. It creates one txLabel per set and calls CreateGraphics for each property, and disposes neither. Controls.Clear only detaches the old set views from the panel, so they and their handles stay alive until finalization.

The fix is to treat a reset like any other change, since a full rebuild from the current collection is correct for every action anyway. At the top of the handler I recompute the label size. I reset _txtLabelSizeMin to a baseline of 30 by 0 first, so the width can also shrink when long labels go away. Before creating each view I assign tps.LabelSizeMin, so each view gets the fresh width. In CalculateLabelMinSize I wrap the label and each Graphics in using blocks.

For clearing, I add a small helper that snapshots the panel's controls, clears the panel, then disposes each old control, and I use it in the binding setup. Disposing while iterating the live collection would break, because disposing a child removes it from Controls. That is why I take the snapshot first. One thing to check is the strategy selector: if it is a long-lived control reused across rebuilds rather than created fresh each time, disposing it here would break it. I need to look at how the selector is built before relying on this.

Tests should raise a Reset after replacing the sets and check that the panel shows exactly the new sets, with the selector first when CanSwitchStrategy is true. They should check that the old set views end up IsDisposed. They should also check that removing the property with the longest label lowers the LabelSizeMin handed to the remaining sets.